Some of the AI actor scripts have unclear local variable names and a misleading comment. In the crocodile script, the bite-sound AudioSource has a crude abbreviation as its name. The comment on the empty Start override names the wrong base class. Tidy these up so the code reads clearly, with no change in behaviour.

In ActorCrocodile, Update closes the mouth when the bite happens. It then plays biteSound through the player's AudioPlaySingleVol at 0.5 volume, keeps the returned AudioSource in a local called "ass", and sets its maxDistance to 1 and pitch to 0.4. That name reads as a crude abbreviation and says nothing about what it holds. I'll rename it to biteAudio. Only this block uses it, so the rename is local and the assignments stay as they are. The comment on the empty Start override says it overrides AbstractAI.Start, but the method it shadows is FTObject.Start, so the comment needs to say that.

The same cleanup runs in the sibling scripts. ActorMineFish has an underscore-prefixed local, _counterPosition, which looks like a field, and an explosion object called "ex". ActorExplosion uses "ex" for a Rigidbody. These are renames and a comment fix only. There is no new logic to test, so the check is that everything compiles and the bite sound still plays with the same volume, range and pitch.